Several methods in the core event-dispatch code use local variable names that say nothing, such as `obj2` and `args2`. They hold the page-resolution override argument and the per-page image event args. Anyone reading or debugging the bitmap preprocessing and unfolded-page handling has to trace each variable back to see what it is. Give these locals descriptive names and keep the behaviour exactly as it is now.

In `DelegatedPreprocessBitmap`, `obj2` holds the raw `pageresolutionoverride` value from `CommandLineArguments`. The method checks that the value is non-null and a string and that the page has a bitmap, then parses it with `int.Parse` and applies it to both axes through `SetResolution`. In the loop over `evArgs.UnfoldedPages`, `args2` is the `ImageEventArgs` built for each page. It sets `CurrentlyProcessedPage` and is passed to `DelegatedScannedBitmap` when the page has a bitmap. Both names are unclear leftovers that hide their purpose, so I'll rename them to `resolutionOverride` and `imageArgs`. I'm renaming rather than restructuring, for example pulling out the override parsing or switching to `int.TryParse`. The goal is readability with no behaviour change, so the existing throw on a non-integer argument stays as the comment describes it.

The same vague naming shows up elsewhere. There is `evArgs1` in the document-saved and output-path code and `fileInfos2` in the plugin-folder scan, and those should get matching descriptive names in the same pass. These are local-only renames, so nothing outside each method is affected. The compiler should catch any reference I miss. Existing tests covering the resolution override and the unfolded-page dispatch should pass unchanged. No new test is needed beyond confirming that the build and the current behaviour still hold.